The retrying file helpers (the _Locked methods in Utility and the FileEx wrappers) retry on any exception, forever. A missing file, a directory passed to delete, or a move onto an existing target makes the caller hang instead of failing. They should keep waiting only while the file is locked by another process and throw every other error at once.

Right now FileReadAllLines_Locked, FileDelete_Locked and FileMove_Locked catch every Exception, sleep 2 ms and call themselves again. FileEx does the same with a bare catch and a 5 ms interval. Errors that are permanent, like FileNotFoundException, UnauthorizedAccessException, or the IOException from File.Move onto an existing file, therefore loop without end. The recursion probably also grows the stack the whole time. Utility already has IsFileLocked_CheckException, which reads the Win32 code from the low 16 bits of the HRESULT (32 is a sharing violation). I plan to use it as an exception filter, catch (IOException e) when (...). The stack is not unwound for other errors, and the check lives in one place. I also need to make it public so FileEx can call it, and I'll reword the doc comments on both classes.

A test should hold a file open with FileShare.None and check that a read blocks until the handle is released, then returns the data. Each wrapper should throw quickly for a missing file, a directory passed to delete, and a move onto an existing target. I'll run those calls under a timeout so that a wrapper stuck retrying fails the test instead of hanging it.